The generic sending worker and its subclasses name the values they pass to the monitoring service `shopName` and `uniqueRevision`. What they actually carry is a device identifier and a component token. These misleading names make the send path harder to understand. The naming should say what the values really are.

`SendingDataWorker<TData>` stores an `Action` over a named tuple of `(shopName, uniqueRevision, items)`, and the protected constructor takes the same shape. Each concrete worker passes a lambda that reads `args.shopName` and `args.uniqueRevision` and forwards them to the matching monitoring service method: diagnostic, network, request, performance metric, system resources and process resources. The values are really a device id and a component token, so the tuple element names mislead anyone reading the call chain. I will rename them to `deviceId` and `componentToken` in both the `_sendingFunc` field and the constructor parameter.

Tuple element names are only compile-time labels, so the positions and types do not change and behavior stays the same. I am not adding a dedicated record type, because a rename is enough and keeps the change small. Every subclass lambda that reads the old names stops compiling, so all six must be updated. The place where the base class builds the tuple probably needs a look too, in case it uses named elements. Existing send tests should still pass unchanged, with the device id and token arriving in the same argument order.